In ProxyController, the field that holds the shared ProxyBackendProcessing instance has the cryptic name `_ps`, which hides what it holds. It should get a descriptive name so the controller is easier to read and maintain. Behavior must stay exactly the same.

Right now the controller keeps the singleton from ProxyBackendProcessing.GetInstance() in a readonly field called `_ps`. The constructor assigns it, and both handlers forward the request to ProxyAsync through it: GenericProxyHandlerAsync, and the folder-creating action after its conflict check. The doc comment already calls it the shared backend processor, but a reader who only sees `_ps` at a call site has to scroll up to learn that. I'll rename it to `_proxyBackendProcessing`, matching the type name, which is the obvious descriptive choice here. A shorter name like `_backend` would drift from the type. This is part of a wider naming cleanup: elsewhere a lock object and a local HMAC provider variable are getting clearer names too.

The field is private, so the rename only touches the declaration, the constructor assignment and the two ProxyAsync calls. Nothing outside the class can reference it. Behavior doesn't change, including the Conflict ODataException path. No new test is needed. Existing proxy tests should still pass, and a clean build confirms no `_ps` references remain.